Moving or deleting an entry in the editor's grids is written out by hand in every handler. Some copy the array into a List and remove the entry, some filter it with Where, and each move handler repeats its own bounds check and swap. Each spot can drift on its own edge cases. Make these operations go through one shared behavior so that every grid moves and deletes entries the same way.

Today MoveTePlane takes the current row as the source, adds the step, exits if the target is below zero or at or past TePlanes.Length, and then calls Swap. btnDeleteTePlane_Click builds a List of TePlanes, calls RemoveAt on it, and writes back ToArray. The same pattern appears in the flight radio, station, text string, objective, persistent, team, squadron and texture-set handlers. Some of them use Where with an index filter instead of a List.

I'll add a generic helper, MoveEntry, that does the bounds check and the swap. It takes the array, the index and the step, and returns the new index, or a negative value when the move is out of range. Callers then test for less than zero. I'll also add a generic RemoveAt that takes the array ByRef so it can replace it. Because it is ByRef, it has to work on a field like CampaignTable(0).SquadInfo too. That reassignment probably needs checking if CampaignTable holds structures.

Tests should cover:
- moving the first entry up and the last entry down, which must return negative and leave the array unchanged;
- a valid move, which swaps the two entries and returns the target index;
- removing the first, middle and last entries, which keeps the order of the rest.